New operation classes for ZIP, FTP and database backup are being added to the project. The S3 sending class refers to file-system calls through the partial qualifier `IO.`, which depends on project-level imports and may resolve differently once the new code lands. These references need to stay unambiguous, and building the cloud file list must keep working exactly as it does today.

Today `DoSendFilesS3` builds `m_listaFiles` from each configured path. If the path is an existing directory and not a file, it takes every file in it. If it is an existing file, it takes that file. Otherwise it splits off the last segment as a pattern and calls `GetFiles` on the parent folder, so a missing parent throws out of the method. All of these calls are written as `IO.Directory` and `IO.File`. That form only works because `System` is imported at project level. With new code arriving under `Namespace Operacoes`, and more imports around, the short `IO` name could probably bind to something other than `System.IO`, or become ambiguous.

I'll write `System.IO.` in full at each call and leave the branching untouched. I could add `Imports System.IO` at the top, as the new classes do, but that would bring bare `File`, `Directory` and `Path` into scope for the whole file, and other names in it could then collide. Full qualification is the smallest fix. Any other bare `IO.` uses elsewhere in this file still need a look. A test should build the project and confirm the same results for a folder, a single file, a wildcard pattern, and a pattern whose parent folder is missing, which should still throw.